Several league dialogs cannot open in the player: the ranking and hall-of-fame list, the duel history, the league rewards, and the party info of another player. Tapping their buttons from the selected-league screen does nothing useful. The battle-result dialog also lacks its rating-change colours and its reward chest. Players should be able to browse the ranking and hall of fame, view past duels, see the reward tables for their tier, and tap any listed player to see that player's party. A test should walk through all of these screens in one session.

At present the prefab registry wires up only the selected-league info, the league battle, and the battle-result dialogs. Each registered prefab gets its controller component, and list rows are set up as hidden templates through `Template<T>`. The ranking, history, reward and party-info prefabs have no registration at all, so opening them gives no controller and nothing to fill in. The battle-result controller is given its damage-row templates, but its colour fields are never set. Its reward chest objects also hang loose instead of sitting under a common node.

I'll register four more prefabs: DialogShowLeagueRanking, DialogShowLeagueHistory, DialogShowLeagueReward and DialogPartyInfo. The ranking and history lists are scrolled, and each row must be tappable to open the player's party. So rows here need more than the plain `Template<T>` helper gives. I'll add a small `Row<T>` helper. It takes the first child of the scroll content, named after the row type, gives it a Button, and adds a persistent listener to the row's tap method, `OnClickRanker`. A persistent listener, rather than one added at runtime, survives when the template is cloned into each row. That is why I use the editor's UnityEventTools instead of onClick.AddListener. The ranking and the hall of fame probably share one controller, `DialogControllerLeagueRankingInfo`, with a changing title, so one registration serves both.

The reward and party dialogs have a fixed count of items, not a scroll. For those I'll reuse `Children<T>` with a count of 5: five RewardList rows and five HeroSlot objects. Any unused items are probably hidden by the controllers. The test counts only active slots or rows, so the count of 5 is an upper bound, not what gets shown. For the battle result I'll set the rating-up colour to green and the down colour to red. I'll place the wait and open chest objects under `rewardNode` and start that node inactive, so the chest shows only when a reward comes in.

Other parts need a look too. The dialog types, especially DialogType.PartyInfo, must exist. The ranker tap must open the party dialog. The server must send the ranking, hall-of-fame, history and tier reward data.

The test should show the ranking in Elo order, with the rival at ELO 1050 above the player and the player's own row coloured green. Tapping a row should open the party dialog with the right nickname and two active hero slots, and the dialog should close again. The hall of fame should show its title and the rival ranked 1. The Platinum rewards should show the amounts and honor coins the server sends, along with the promotion-rate text. The history should show the duel won against the rival.